In the ad spend import loop, each valid three-field line converts the spend field twice, once for the per-date-and-ASIN collection and once for the per-day collection. The amount should be parsed once per line and the same value given to both totals, so the two sums stay consistent and the intent is clearer.

For each line of the spend file, split on commas, the loop keeps only lines with exactly three fields. It then calls AddSpend twice: once into colAdspendPerDateAndASIN keyed by MakeSpendKeyASINDATE, and once into colAdspendPerDay keyed by MakeSpendKeyDATE. Both calls use CDbl(aLine(2)) inline. Since the input is the same, both conversions give the same result. The cost is a repeated conversion and the risk that a later edit changes one call and not the other, which would let the two totals drift apart.

I'll convert once into a local Double, dblSpend, and pass it to both AddSpend calls. If the field can't be converted, CDbl still throws before either call runs, so the surrounding Catch behaves as before. A test should give a small file and check that the per-day and per-ASIN-and-date totals match the input values. No other code needs to change for this.